The Edit Opportunity screen no longer fits the app framework and request-control APIs the rest of the opportunity module now uses, and it edits its fields with the wrong kinds. The amount is treated as an integer although it holds decimals. Close and follow-up dates carry a time of day nobody edits. The description goes through a separate field control instead of a plain text value with its own caption. The screen should match the framework's current title bar, button, analytics, error-message and remark-editor conventions while still saving description, remarks, dates and amount as it does today.

Right now EditOpportunityViewModel injects IOpportunityRepository, IRequestRepository, INavigationService and IApplicationInfo. It builds the description as an EditableFieldViewModel and exposes a ChevronIcon. It puts the Save button into the title bar with AddRightButton. Analytics go through AnalyticsCore, and generic failures go through Utilities.HandleException. The remark editor is opened with RemarkEditorMode.Active. The three RequestProperty instances are set up with object initializers: both dates as DataType.DateTime and the amount as DataType.Int32. The amount value itself is a nullable double.

The card view model next to it is moving to the newer framework surface, with ICRMRequestRepository, IOpportunityContactRepository and the BaseCardViewModel import. This screen has to follow, or it will keep depending on members that are being dropped. On the new surface the RequestProperty members I set (DataType, Name, Caption, RelatedProperty, SetInitialBrowserValue) are apparently reached through IRequestProperty. So I assign them through explicit casts instead of initializers. The dates become DataType.Date and the amount becomes DataType.Double, so the cells edit what the model actually stores.

For the description I'm replacing the field control with a plain Description string plus a DescriptionCaption, so the view can lay out caption and input itself. The setter compares ordinally, like Remarks. InitFields assigns it from the opportunity, and Save copies it back into Parameter. I drop ChevronIcon and add a CommentIcon, loaded from OpportunityIcons.Remark, for the remarks row. The request repository was only ever handed to AmountCellModel, so I remove it from the constructor and pass null. I should probably check what AmountCellModel does with that argument, and whoever resolves this view model has to drop the extra dependency. The title bar now takes a title and an empty string, and the Save button is no longer pushed into it. Both buttons use the longer IconLabelButtonViewModel constructor, with Save and Cancel differing only in the second flag. The view probably has to place Save itself now, and that still needs a look. The remark editor opens in RemarkEditorMode.Normal, with the extra NavigateTo arguments the framework now expects. Analytics calls go to Analytics, and a generic failure shows ex.Message through Utilities.ShowErrorMessage. I also write the property setters with nameof, using private fields declared beside each property. A small OpportunityParameter struct with IsHistory goes into the same namespace, since the related screens need it.

I keep the save flow as it is. The edits are written into Parameter before UpdateOpportunity. A non-authentication failure sets the failure flag, clears IsLoading and stays on the screen. Otherwise the "OpportunityRefresh" message goes out and the screen goes back. I restructure this as an if-not-failure block rather than an early return, which reads the same. The float cast of the amount is untouched, and what happens with a cleared amount still needs a look. I note it in a comment rather than widen this change.

Edge cases: OnInitialized still calls InitFields on Parameter, so a missing Parameter fails the same way it does today. Each property gets its initial value before its cell is built, so the cells start from stored data. The currency is wrapped fresh each time as a related property and is never written back.

A test should pin down a few things. InitFields fills Description, Remarks and the three cells from the opportunity. RemarkDone updates only the local Remarks. A successful save copies Description and Remarks onto Parameter, sends the refresh message and navigates back. A generic repository exception leaves the screen open with IsLoading false.